In hockey, only three betting groups (A, B and C) can be used. The D and E toggles are hidden and there are only three "shown group" buttons, even though the game is meant to offer five groups. Players should be able to switch on groups D and E, view them, and place bets in them. Those bets should count in the totals and appear on the printed ticket with their group letter.

The scene builder creates five group toggles and wires each one to copyGroupFunc. It then deactivates every toggle with an index above 2 and builds only three groupButtons, "0" to "2". The header comment records this: D and E are hidden "the scripts count five". The logic keeps betvalue as an array of three SortedDictionaries, so a fourth or fifth group has nowhere to store its bets. To fix this in the scene I stop hiding toggles 3 and 4, build five group buttons, and update the comment to say "groupA".."groupE" and buttons "0".."4".

Simply unhiding the toggles is not enough. The logic needs betvalue sized to five. The loop over betvalue should skip any group whose toggle is off. The row index should come from the bet name's leading letter via alphaNames, not from the loop counter j. The first-half and second-half checks should use alphaNames too, instead of parsing a character as a digit. Printing and saving probably also need a look so that D and E appear with their letters. A test should enter hockey, type a bet, switch on groupD and groupE, and add a frontPair bet. It should then check that betvalue[3] holds "005B" and "12*", that betDoubleText shows 180, and that the PDF contains "D-005B" and "E-12*".